The admin pages for alarm notification rules and report templates are not yet served by this host, so admins cannot manage either. Under Admin/AlarmNotification, a site's rules need to be added, listed, filtered by destination or system, updated with their alarm types, systems and user, role or e-mail destinations, and deleted. Under Admin/ReportTemplates and Admin/ReportTemplate, templates need to be added, read, updated and deleted. Each change must be audited, and users whose role lacks the edit permission must be refused without changing anything. The endpoints need integration tests so this behaviour stays fixed.

The integration fixture already covers gallery files: it adds a file, checks it through the JSON endpoints, deletes it and confirms the database row is gone. Alarm notification rules and report templates have no such coverage, and the browser pages that call them need working endpoints. The rule model is a header row in AlarmNotificationRule that holds Days (one bit per weekday), AllSystems and EnableHTML. Its alarm types, role, user and e-mail destinations, and systems live in their own tables. AlarmNotificationItem joins these back together for the browser and lists destinations in a fixed order: roles, then users, then e-mail addresses.

I test through HTTP with the existing Browser helper rather than calling the library types directly. Routing, JSON binding of the PUT body, query-string filters and the errStatus convention are exactly what could break. For the rule test I seed a system, a role and a user with Sql and create a rule with a bare POST. It should return errStatus 200, and the default rule should have Days equal to 254. I then PUT a body that sets Days to 3, turns off AllSystems, gives one alarm type and one system, and names a user by id, a role by id and an e-mail by display name. Reading back through the filter { destinations: { type: "Email", displayName: "DESK@…" } } checks two things: that the string form of the type binds through AlarmDestination's JObject constructor, and that address comparison ignores case, as the equality rule on AlarmDestination promises. The display names should come back in the order Guards, Night Keeper, desk@museum.example. The user has a Name, so the name is shown rather than the login. A systemsAssigned filter with an id that does not exist must return an empty list, so filters cannot simply be ignored.

Deletion needs the most care. Child rows sit in separate tables, so deleting only the header row would leave rows behind in UserAlarmRule, EmailAlarmRule and AlarmRuleSystem. I check that all three tables are empty afterwards. There should also be exactly three audit events with ActionReference 18, one each for the add, update and delete. UserFilterData should report three entries for the site, and SystemFilterData should give just "Vault". The system filter probably picks one row per system name by grouping. That is why I also want a separate data-context test showing that GroupBy followed by First returns the lowest-id row per group, and returns it consistently.

For report templates I add one with a form POST and read the returned ID. A new template should carry the full column mask, 0x7FF. I update it with form-encoded PUT fields for the name, logo, location flag, mask and location, then read it back and check that the list under ResponseData shows the new name. After the DELETE, reading the template must give errStatus 502. The audit log should hold three entries with references 90, 91 and 92 whose mnemonic starts with "Weekend", which covers both the old and the new name.

Permissions are the remaining edge case. I create a "Visitors" role with mask 2 and a visitor user, using insert-if-absent statements so the test can run more than once. The login should return code 210. Posting a rule or a template as the visitor must return 506, and no AlarmNotificationRule row may exist for the site afterwards, which shows the refusal happens before any write.

Beyond the tests, the controllers, the rule and destination models, and the audit action references have to exist in the library. The tests need System.Text for the UTF-8 JSON content.